A player who finishes a game with 300 points only gets the 300-point achievement. The 100 and 200 achievements stay locked even though that score passed them too. Reaching a score should unlock every achievement at or below it, so players are not stuck without the lower ones.

In GameController's game-over path, the achievement calls sit in an else-if chain of closed ranges (at least 100 and under 200, at least 200 and under 300, and so on). Only one of them ever fires per game. A first game that jumps straight to 300 sends ACHIEVEMENT_ID_300 but never 100 or 200. I want each threshold to be its own independent "at least" check, from 100 up to 500. I could keep the chain and add the lower calls by hand in each branch, but flat independent checks are simpler and cannot drift out of step. Re-sending an achievement that is already unlocked should be harmless, but I should probably confirm that in GPGSClass.

The test extends the existing game-over scenario. It starts a second game, adds 300 to the score, and triggers GameOver. It then pins that ACHIEVEMENT_ID_100, _200 and _300 each report progress 100.0. It also checks the boundary: exactly 300 must leave ACHIEVEMENT_ID_400 with no Progress entry at all.